The local variables that hold network adapter data are named `dft` and `dfts`, both in the method that builds the adapter summary string and in `GetHostNetworkInfo`. The name says nothing about what the variable holds, and it suggests "default", which is misleading. Anyone reading or maintaining the network info code has to stop and work out what it means. I want these locals renamed so they describe what they hold: a single adapter's info, or the list of adapters. Behaviour, output text and the public members of `NetworkAdapterInfo` must stay exactly as they are.

Two places use the opaque name. The summary method calls `Common.Net.GetHostNetworkInfo()`, stores the result in `dfts`, and loops with `dft`. For each entry it appends "Adapter n" and a newline, then the entry's `ToString()`, then another newline. In `GetHostNetworkInfo` itself, `dft` is the `NetworkAdapterInfo` that gets built from one adapter's IPv4 properties. Its name, MAC address, DHCP flag, count of DHCP servers, first gateway (or `new IPAddress(0)` if there is none) and first InterNetwork unicast address with mask and DNS eligibility are filled in. It is added to `lst` only once such an address is found.

The problem is purely one of readability. `dft` reads like "default", but nothing about these objects is a default, so a reader could easily assume some fallback adapter is involved. I will rename the list to `adapters` and each element to `info`. I am not reusing `adapter` for the element because the loop in `GetHostNetworkInfo` already uses `adapter` for the `NetworkInterface` being inspected, and a second `adapter` would shadow or confuse it. `info` matches the type name `NetworkAdapterInfo` without clashing. I am keeping `lst` and `rc` as they are to keep the change small, though they could be revisited later.

The rename only touches locals, so no callers are affected. The field names on `NetworkAdapterInfo` (`name`, `macAddress`, `dhcpFlag`, `dhcpServers`, `gateway`, `ipAddress`, `subnet`, `isDnsEligible`) stay unchanged. I have to catch every use, including the `dhcpServers++` inside the DHCP loop and the assignments in both branches of the gateway check, or the code will not compile. That makes the compiler a reliable check here. I should also search comments for any mention of `dft` that would go stale.

No behaviour changes, so no new test logic is needed. If a test exists for the summary string, it should still pass unchanged: adapters numbered from 1 in the order returned, each followed by its `ToString()` and a newline. A test for `GetHostNetworkInfo` should confirm that adapters with no IPv4 unicast address are still left out of the list.